The task manager, dock buttons, Activate Process, Run Program and Power actions have no tests. Several of them need processes with known names running during a test, and those processes have to be cleaned up reliably. The existing dock-button test currently does this by hand with its own try/finally.

The goal is for these flows to be covered by tests, and for a test to be able to start a named process in one line, sure that the process will end when the test does.

Right now the dock-button test copies /bin/sleep to "noidea", starts it with "30", and kills it in a Finally block so that a failed assertion cannot leave a stray process behind. The new task tests need the same thing for "cguitarget", "opensm" and others. Copying that try/finally into every one of them is noisy, and it is easy to get wrong when a test starts two processes.

So I'm moving this into the shared UI module as Sleeper(name). It records each process it starts, and Run's Finally kills any of them still running after the forms are closed. With that in place, this test can drop its own try/finally. It still kills "noidea" explicitly and waits for it to exit, because it then ticks procCheck_Tick again and asserts that dock_ncli is hidden.

The cleanup loop in Run checks HasExited first, so a process the test already ended is not killed twice.